When the projection-receipt step in the assembly production workflow issues no document, the follow-up steps still run and crash on an empty result. If nothing was issued, the workflow should simply finish quietly with nothing to complete, and no error.

After cowleyPrijemProj.Run(), the code takes cowleyPrijemProj.ResultSet[0] straight away to get the class number for the "dotazeni_vyr_cisel" step. It never checks Count, so when the previous step produces no document, indexing an empty ResultSet fails. The same pattern repeats one step later: cowleyVydPopt.ResultSet[0] feeds the "realizuj" call, again with no check. An empty result there is a normal outcome, not a fault, so the right response is to stop rather than to throw or log an error.

I'll add a Count == 0 check with an early return before each of the two indexings, so each stage ends when the stage before it yields nothing. Catching the exception would hide real failures, so explicit checks are better. I'm assuming callers treat a plain return as success; that needs a quick look. A test should run the flow with an empty first result and with an empty second result, and confirm no exception and that no later step is invoked.